The task-detail view model has fields named eac, ead, eae, eah, eai, eaj, eak and eam. These names say nothing about what they hold, which is the task queries, the comment service, the attachment service, user photos, the signed-in user's id, the dialog service, the stored boards and the offline cache. Comments in the class also refer to these names. The code is hard to read and review, and mistakes in ownership checks or caching are easy to miss. The fields should have descriptive names everywhere, including in comments and across all the partial files of the class, and behaviour should stay exactly the same.

The TaskDetailViewModel partial class keeps its collaborators in private readonly fields with unclear names. The constructor assigns queries to eac, comments to ead, attachments to eae, photos to eah, userId to eai, dialogs to eaj and cache to eam. It also builds eak as new StoredBoards(cache). Other fields in the same class already follow the underscore convention, such as _tasks, _boardQueries, _checklists, _links and _boards. These few stand out and force a reader to look up the declaration every time one appears.

They appear in places where the meaning matters. The rule "author equals eai or IsTaskOwner" decides canDelete and canEdit on comments and remove rights on attachments. In ShowCached, the check "eam == null" decides whether anything cached is shown at all. When eai is a bare token, it is not obvious that it means the signed-in user. So I want to rename them to match their roles: _queries, _comments, _attachments, _photos, _userId, _dialogs, _storedBoards and _cache. These follow the existing underscore style and reuse the constructor parameter names where they fit, so the assignments read naturally.

I could also add wrapper properties, as CommentService already wraps ead. That would leave the old fields in place and add indirection. A plain rename is simpler and changes no behaviour. CommentService keeps existing and now returns _comments. Whether it is still needed at all is a separate question.

The comments also need updating. The header says data comes from eam and eak through ShowCached. Other comments mention eai when describing the author rule, the reaction rendering and the sending placeholder. They also say caching happens only when eam exists. If I leave those unchanged, the comments will name fields that no longer exist. I will replace each name inside the comment text as well.

The class is split across several partial files, and every one of them uses these fields. The declarations and constructor live in one file. Other files use eam?.SaveDraft in the draft handlers, eaj.ConfirmDeleteAsync in DeleteAsync and ead in the edit, pin, revision and reaction paths, and the declaration file itself uses eac.GetTasksAsync when loading link candidates. All of them must be renamed together or the build breaks. I need to check that no new name clashes with an existing member. The _comments field could collide with a generated property, but the collection is Comments, and the ObservableProperty fields I know of have other names. I should grep for any existing _comments or _attachments field before committing. The calls ConfirmDeleteAsync(_dialogs, …) on DeleteConfirmation and _dialogs.ConfirmDeleteAsync(…) both pass or use the same instance, so they are unaffected.

This is a pure rename, so no new tests are needed beyond the existing suite passing. The behaviours worth confirming still hold are these. ShowCached does nothing when the cache is null. Attachments fall back to the cached list on ServerUnavailableException, and only when the cache has an entry. IsTaskOwner and the comment permission flags still compare against the signed-in user id. Comment and description drafts are still saved through the cache. The repository should no longer contain any of the old three-letter names.